The registry enums can describe only six CANalyzer variants. There is no way to express compact, multi-config, offline or file-based variants, no alternate spelling for the MDI window type, and no way to say where a window first docks. All of these are needed, and "all variants" must still mean every variant.

Right now the variant flags enum tops out at eCANalyzerExp = 0x20, and eAll is 0x3F, the OR of the six bits from 0x01 through 0x20. The doc comment already warns that adding a seventh variant means widening eAll. I'm adding four variants: eCompact, eMultiConfig, eOffline and eFile. They take the next free powers of two, 0x40 through 0x200, so eAll becomes 0x3FF and I'll update the comment to say ten bits. If I left eAll alone, any check of the form "flags & eAll" would quietly drop the new variants. A test should assert that eAll equals the OR of every other member, so the next addition can't slip past. For WindowType I'm adding eMDIWindow as an alias of eMDI rather than a new bit. That way eAll = 0x07 stays correct, and existing values keep their meaning. One thing to check: Enum.ToString on 0x01 may return either name. Any code that round-trips names through the registry probably needs a look.

Where a window first docks is a separate concept, not a combination of flags. So DockingPosition is a plain enum, not [Flags]. None comes first so that its default value of zero means "no position set". Kinds that never set a position then keep None without any extra initialisation. Only Left is needed for now. Code that consumes it still has to be wired up in other files.